The camera follow list breaks when a followed object is destroyed, and something spawned late is not cleaned up once it has been out of view long enough. The camera should keep tracking the remaining targets after one is destroyed. Every off-screen object should be removed on the same schedule, however late it was created. The scene tests should pin both behaviours down.

Today the scene test checks that the camera sits at the last balloon's position plus an offset built from `angleX` and `distance`. It does not check what happens when `CameraController.get.follow` holds a transform that has since been destroyed. Unity's fake-null probably makes the controller either throw or average in a stale position. I would rather have the controller skip or prune dead entries each frame than require every caller to remove itself before destroying. The test adds a tree 30 units ahead, puts it on the follow list, destroys it, plays for 2 seconds, and asserts the camera still sits within 0.1 of the old target.

For off-screen cleanup, the existing check only covers an object that was already present. A human placed at -40 after the scene has started may never be picked up, depending on how the cleaner collects its objects. That collection code still needs a look. The test pins the timing for the late object the same as for the existing one: it is alive after 4.5 seconds and gone 0.6 seconds later.